The week navigation code has naming slips that make it harder to read. The backward-navigation method is misspelled `previouxClick`. A local variable and its comment call the second displayed month `m1`, which suggests the first month. The names should say what they mean, and behaviour should stay the same.

The private method `previouxClick(bool refresh=true)` moves the selection back a week. Its name is a typo of "previous", and the forward counterpart is `nextClick`, so the name looks sloppy and is hard to search for. Inside the method, the month of `monthView1.Months[0].Date.AddMonths(1)` is stored in `m1`. The comment even explains that this is the second month shown, so the index in the name contradicts the comment. The code then calls `SelectWeek` one week earlier and runs `GoBackward()` when `SelectionEnd`'s month differs from that value.

I'll rename the method to `previousClick` and the local to `m2`, and update the comment to match. The only caller I need to update here is `btn_Previous_Click`. Since the method is private, callers outside this class can't exist, but a project-wide search is worth doing. Nothing about the logic changes, so a test only needs to confirm that the Previous button still steps back a week and scrolls the month view as before.